Several interop wrapper classes end with extra extern members that sit outside their normal layout. Some are outright duplicates, such as a second `PropertiesCount` or a second `GetMixedOrderDummyNodes`. They clutter the wrappers and, where duplicated, keep the interop code from compiling cleanly. In the WBConfigMgr wrapper, the proximity-detection methods at the end of the class should go. The wrapper should then expose only what its native counterpart defines.

The WBConfigMgr wrapper class ends with a property getter. After it come two `public virtual extern` methods, `DetectProximity` (DispId 202) and `DetectProximity2` (DispId 203). Both return a `ProximityDetection.IProximityPairColl` and take settings, a component collection, a percent distance, and ref min/max distances. The second method also takes two `IAnsUINTColl` suppression lists. They are indented with spaces where the surrounding code uses tabs, so they look appended rather than part of the class's declared layout. The same pattern shows up in sibling interop files. There, appended blocks even repeat members that already exist, such as `PropertiesCount` and `GetMixedOrderDummyNodes`. So this is a cleanup across the interop layer, not a one-off.

I could keep the two methods and check each signature against the native definition. I'd rather remove them and leave the class ending at its last property. If these calls are really needed, they probably belong on the interface the class implements, not bolted onto the class. Before removing them I still need to search the solution for callers of `DetectProximity` or `DetectProximity2` on this class, since any such caller stops compiling. I also need to check whether this file still needs its reference to the ProximityDetection types. The check afterwards is that the interop assembly builds and that reflection finds neither method on the class.